The game's network coroutines never dispose the web requests they create, so each call to the game server or the location lookup leaves native request resources waiting on finalization. Over a long session this builds up, and it is worse when a coroutine is stopped partway through. Two smaller problems sit nearby. The local list of saved data names can claim a name is already recorded when it is not. A failed username fetch writes its fallback text to the wrong field, so the username the UI reads never shows it. All three should be fixed.

Every network routine in this class follows one pattern. It builds a UnityWebRequest with Post or Get, sets the no-cache headers, turns off useHttpContinue, yields on the send, and reads the result. The request is held in a plain local and nothing ever disposes it. UnityWebRequest owns native buffers and handlers, so the memory stays held until the garbage collector finalizes the object. That path is slow and Unity complains about it. The pattern is the same in GetServer, the IP lookup, the username fetch, GetDate, GetTime and SetTimeInGame. The other classes repeat it too: the league, register, logout and force-update code.

I want to make each of these locals a using declaration. Wrapping every body in a using block would also work, but that means re-indenting long coroutines and makes the change hard to review. A using declaration disposes at the end of the enclosing scope and keeps each edit to one line. It also works inside an iterator. If StopCoroutine abandons the enumerator while it is suspended on the send, disposing the enumerator still runs the generated finally and frees the request. That case is one of the main reasons to do this at all. The project's language level needs a check to confirm it accepts C# 8 using declarations. I also need to confirm that no routine hands www to code that reads it after the scope ends. From what I know, they all consume downloadHandler.text inline.

The saved-name check has a matching bug. dtsFile is a list of entries, each written as a colon, the DataName, then an "h". The current test looks for the colon, the name and the "h" anywhere in the string. The leading colon anchors the start of the match but not the end. So if some existing entry begins with the new name followed by an "h" and continues past it, the name is wrongly treated as present and never recorded. The fix is to add a trailing colon to both sides: to the file contents and to the search string. That anchors the match at both ends, and appending the colon to the haystack lets the last entry match too. An empty dtsFile still fails the check and gets the entry appended, as it does now. The league class has a looser form of this flaw in its own list, which uses entries without the "h" and a test with no colon at all, and it needs the same treatment.

In the username fetch, the failure branch assigns "try Later" to playerName. The username this routine is responsible for lives in playerUserName, which the registration code also fills from the server. As things stand, a failed fetch leaves the username stale or empty, and it overwrites an unrelated field as a side effect. The fallback should go to playerUserName.

Other files need changes in the same pass. The registration routines parse the server's code with int.Parse and throw on an empty or non-numeric reply. They should degrade to an error result instead. The league sync routine has no branch for a failed request, so its sync flags are never settled. Neither of these is in this class, but they come from the same review.

For tests, I would check the name list with a name that is a prefix of an existing entry, with the last entry, and with an empty file. The username fetch should be tested against a failing endpoint and checked that playerUserName ends up holding the fallback text. I would also stop a coroutine mid-request and confirm that Unity no longer warns about undisposed requests.